The test helper that answers program dialogs goes wrong when pressing a button opens the next dialog. The answer in use can get in the way of answering that follow-up dialog, and a dialog form that is hidden and shown again is never answered a second time. Tests chaining several dialogs need each one answered reliably.

Right now the answer callback reads the dialog's label text into Messages and calls Press(Target) directly inside the timer tick. If that press opens another modal dialog, the call blocks in a nested message loop before the callback has returned true. Probably the current answer is still in the queue at that point, so the next dialog meets a stale answer and the tick is stuck under the modal. I will post the press with Dialog.BeginInvoke instead. The callback then returns and the answer is dequeued before the next dialog appears. Making the timer re-entrant would be a deeper change and easier to break.

MySeen remembers forms already handled. A form that is hidden and shown again stays in it and gets skipped. At the start of Timer_Tick I will drop every form that is no longer Visible, so a reshown dialog counts as new. A test should chain two dialogs, where the first answer opens the second, and it should also reshow the same form.